Changes made through the administration calls leave no trace in the repository's event log. This covers creating, updating or deleting users, roles and permissions, and granting or revoking roles and permissions. Today only log-on attempts are recorded, so nobody can tell who changed the security setup or when. Each such change should be logged against the connected account and the application it concerns, with a readable message naming what changed.

In this file the permission operations save storage and return without logging. That holds for the create that adds to Storage.Permissions, the update that replaces the stored entry, the delete that also strips grants from roles and permission sets, and the second create at the top of the application's permissions. The runtime already writes log entries for log-on attempts, so the missing piece is a runtime helper that the membership code can call after each change. That helper builds the entry with the connected account and, when the id is not Guid.Empty, sets the application id. I keep the call right after Storage.Save() so that a change which throws before saving is not reported. I pass permission.FullName as the subject and permission.ApplicationId, with titles "Permission created", "updated" and "deleted". Both create paths get the same log.

Alongside this, the role and user managers need the same calls, and so do role grants, role revokes and permission grants and revokes. Users have no application, so they pass Guid.Empty. The enum needs two new ids, one for account changes and one for repository changes, plus matching default texts. The categories presumably map from those ids, which I should check. A test should authenticate, create a role and grant it. It should then reopen the repository and assert that the message reads "Role created: Auditors", with the right category, application id and user id.